On the fade screen in SceneLader, any key starts a fade to the target scene. Pressing another key while that fade is running starts a second fade alongside the first. Only the first key press should start the transition, and later presses during the fade should not affect it.

Right now Update checks Input.anyKeyDown and calls StartCoroutine(FadeAndLoadScene()) on every key press, with nothing to say a transition is already running. A second press mid-fade starts another coroutine, and the two then drive fadeImage and the scene load at the same time. That is probably why the alpha would jump ahead of where a single fade should be. The simplest fix is a private flag on the component. The key check requires the flag to be unset, and the flag is set right before the coroutine starts. Nothing in the fade needs to reset it, because the scene changes once the fade ends. I prefer this to stopping and restarting the coroutine, because a restart would reset the fade's progress on each key.

The test should fade with a key press, then press a key again a quarter of the way through. It should assert that the alpha keeps climbing at the single-fade rate, reaching 0.5 after the second step and 1 at the end.